The Dropbox sign-in window no longer builds against the current core library, whose shared state (Configuration, SyncManager) and client saving API have moved. It should build again and still link an account the same way: save the client, switch sync to it and keep the dialog open on errors.

The Dropbox OAuth window imports `StickyNotes.Core.Model` as a namespace. It reaches `SyncManager` and `Configuration.DisplayOAuthInfo` unqualified and calls `client.Save()` after `client.Activate(verificationCode)`. In core, `Model` is now a static type that holds these members, and the client's save method is now `SaveConfiguration`. So the import and both save calls break. I switch to `using static StickyNotes.Core.Model;` and place it inside the namespace block, as the account window and note control do. That keeps the many unqualified uses working, and I avoid prefixing each one with `Model.`.

The save call appears in two places, both in the Activate-then-save sequence. Both need the rename. The order stays the same: saving and setting `SyncManager.Client` happen only after `Activate` succeeds, so an exception still leaves the dialog open with nothing saved. A test should pin that down. A valid code should store the client's configuration and make it the sync client. A failing `Activate` should store neither.